The slice viewer misbehaves in several ways. Playback slowly leaks memory and GDI handles on every frame. Stopping playback leaves the slice counter one step ahead of the image on screen, so the next manual step skips a slice. Zooming out far enough can shrink the display to zero height. Opening a BMP in manual mode can crash if the file dialog was never created. All of these should behave correctly.

On each timer tick the code builds a new bmpExibe scaled to sizeExibe and draws it through CreateGraphics(). The previous bmpExibe is never disposed, and neither is the Graphics object, so every frame leaks a bitmap and a device context. I will dispose the old bitmap before replacing it and wrap the Graphics in a using block. Tick uses fatiaAtual++, so while playing the index is one past the visible slice. When bParar stops the timer, I will step back by one, but only if the timer was actually running and the index lies strictly between 0 and fanrgbEntrada.Fatias. At 0 there is nothing to step back to. At Fatias the index has run off the end and is probably handled by the rewind path, so I leave that case alone rather than guess.

In the zoom handler the new height is sizeNew * height / width, cast to int. For small widths or very wide images this can reach 0, and a zero-height Size makes the later new Bitmap fail. I will return early in that case and keep the current size, which is simpler than clamping to 1. The BMP open handler assumes dlgOpenBMP already exists. I will create it lazily with CIO.CriaOpenFileDialogBMP(), though whether that helper sets up the filter the rest of the code expects still needs a look. Tests should cover: stopping mid-play and then stepping shows the next slice in order, with none skipped; zooming out repeatedly never throws; and opening a BMP first thing in manual mode works.